When a background still is removed while it is still queued or loading, the finished load currently marks it as loaded anyway. That leaves a stale entry and keeps its frame buffers tied up. A removed still should end up with its buffers released rather than being marked loaded.

Right now, when loading finishes, the handler takes _loadedLock and unconditionally writes (LoadResult.Loaded, fbIdxes) into _bgsToLoadedStills for (BgsId, StillId). If the still was removed during the load, that write brings back an entry nobody owns, and its frame buffers stay held. The fix is to check under the same lock that the entry still exists and is still LoadResult.Queued, and only then set it to Loaded. Doing the check and the write together avoids a race with removal.

If the still is no longer queued, I yield break before ReleaseFrameBufferCtrls. This relies on the enclosing finally block to return the buffers. That needs confirming: the finally must actually free args.Slices' buffers when the still isn't marked Loaded. A test should start a load, remove the still mid-load, and assert that no Loaded entry exists afterwards and that the buffers are freed.